Several problems in the PDC gateway need fixing. Close() returns only the result of the last connection it closes, so an earlier failure is hidden behind a later success, and it walks a connection collection that may not be the authoritative one. The asynchronous binary and XML device requests start the work but never hand the response or status back to the caller's registered callback, so async results are lost. Getting or setting instant configuration against an unknown connection should report the device as unreachable rather than fail unexpectedly.

Right now Close() iterates _connectionsMap.Keys and assigns each CloseConnection result straight into overallStaus, so only the last call decides the returned status. The method also keys off _connectionsMap while the async request paths look connections up in _connectionIdMap by Guid. I'm going to iterate _connectionIdMap.Keys instead, on the assumption that it is the Guid-keyed registry CloseConnection works against. That still needs checking, along with whether CloseConnection removes entries from that map while I'm enumerating it, because that would break the foreach. To get the status right I'll keep the success default and only overwrite it when a call returns something other than OperationStatus.SuccessfullStatus. That reports the last failure rather than the last result. Comparing by reference assumes SuccessfullStatus is a shared singleton, which is probably true given how it's already used.

The two async request methods start a task that calls RequestDevice and returns its status, but nobody observes that task, so the response goes nowhere. Awaiting isn't an option because these methods deliberately return success straight away. Instead, inside the task, once the request completes, I'll look the connection up in _connectionIdMap and invoke its BinaryCallback or XmlCallback with the connection id, request id, response and status. I'll pass null for the last argument, since I have nothing to supply there. If the connection was closed in the meantime, TryGetValue fails and nothing is invoked, and the null-conditional call covers a connection that has no callback registered.

SetInstantConfiguration and GetInstantConfiguration take a PdcConnection that can be null when the lookup upstream fails. They then probably dereference it while applying or reading parameters. Returning an ErrorRecord with PQZStatus.DeviceUnreachable early keeps the response well-formed for the remote side.

Tests should cover four things. First, Close() with one failing connection followed by a succeeding one returns the failure. Second, each async request fires its matching callback exactly once with the status from RequestDevice. Third, no callback fires after the connection is removed. Fourth, both configuration handlers return DeviceUnreachable for a null connection.